The comment above the seek-bar preview time in SeekBarCtrlVR claims that the "mm" format keeps only minutes within the hour. That claim may not match how the time is actually formatted, which could mislead readers. The comment should state only what is accurate.

The preview handler multiplies the slider value by the current player's duration and rounds the result. It passes that to MillisecondsToMSString and writes the output to previewTime.text. The comment above this call makes two points. The first is the millisecond example, where 0.5 of 120000 gives 60000 and is shown as "01:00". That holds for the arithmetic here. The second point is that "mm" keeps only minutes within the hour. That describes the inner workings of MillisecondsToMSString, not this call site. I still need to look at that method to see whether it really wraps at sixty minutes or shows total minutes.

A note about the format belongs at the method itself, not here. So the right fix is to drop the second sentence and keep the worked example. I am not trying to document the method's behaviour from the caller's side. Runtime behaviour stays the same, so there is nothing new for a test to check. Any test of videos an hour or longer belongs with MillisecondsToMSString.